In the undo path of ModeController, the local variable that holds the result of GetPlayerBuildingRank is named `currentPlayer`. That misleads anyone reading it, because it is a rank index into the building's UsesLeft array, not a player. It should read as what it is. Undo behaviour must stay unchanged.

When resetPower is set, the code takes the CardScript from m_historyForUndo and asks GameManager for the player's rank in that card's building slot. It stores the result in `currentPlayer`. If the value is above -1, it refunds one use at UsesLeft[that value], then clears m_actionLocked. The value is a rank that indexes UsesLeft, so `currentPlayer` is easy to misread as a player id or turn index. That could lead someone to index the array wrongly later.

I'm renaming it to `playerRank` and leaving everything else alone. The -1 guard, the += 1 refund and the unlock all stay exactly as they are, and the existing comment about -1 already reads correctly with the new name. This is part of a wider naming tidy-up across other scripts. Nothing outside this block uses the local. A test should confirm that undo still refunds one use at the rank index, and that a rank of -1 leaves UsesLeft untouched.